GUITabs uses throwaway local names like `__v`, `test_0`, `index_0`, `index_15` and `int_Index_0`, which make the code hard to read and review. The locals should get plain descriptive names across the class, so maintainers can follow the code, and behaviour must not change.

In the two color accessors for `tab_back`, the GUITexture lookup is held in a local called `__v`. The getter fetches the component only when `tab_back` is not null. If the component is found it returns its `color`, and otherwise it returns `Color.black`. The setter does the same lookup and then writes `property_color_Detox_ScriptEditor_Parameter_color_50` into the color. The name `__v` says nothing about what the local holds. I'm renaming it `component` in both methods. The null checks, the fallback to `Color.black` and the assignment all stay exactly as they are.

The same cleanup is going through the other GUITabs parts. There, `test_0` becomes `values` and the various index locals become `index`. Each of these is local to its own method, so shadowing or collisions are probably not a concern, though each scope still needs a quick check. This is a pure rename, so any tests should just confirm that behaviour is unchanged. For example, the getter should still return black when `tab_back` is null or has no GUITexture.